BifocalsPlus, the component that names every single-object group after the file its object comes from, cannot be created as a working component. Grasshopper and our test host need to place it in a document. It should rename those groups and give the objects' names back when it is removed. Without this, users cannot tell at a glance which plug-in file a grouped object belongs to.

Today the class has a static constructor that calls InitStaticResources and a static AssemblyPaths list. It has no instance constructor that hands GH_Component its name, nickname, description, category and subcategory, so it probably cannot be instantiated as a component. The rest of the class likely also relies on fixed data that still needs defining: the texts it reports, the type names of objects that come from a file rather than a loaded library, and the names of Grasshopper's own libraries.

I'll add a public parameterless constructor. It takes the name and nickname from GetStringResource (26974, 26930), the description from CommunityToolkitComponent[0], "Lanlalor" as category and GetStringResource(27098) as subcategory. I'll keep the fixed data as plain static lists:
- the messages, where index 2 is help text appended to the description, 3 is the not-found-under-its-own-name message and 4 is the duplicate warning;
- GH_Cluster and the Python, C# and VB script types, which are looked up by name among the plug-in files;
- the core assembly names, whose objects keep their bare names.

SelectSavePath elsewhere becomes protected virtual so a test can answer the dialog. The test should pin four things:
- a group holding only PickNumber becomes "BriviMexGH2.0.gha" plus the separator string plus "PickNumber";
- a group holding only a Grasshopper panel takes the panel's name;
- a two-object group keeps "group";
- removing the component restores "PickNumber".